The LAS reader fails on several ordinary files. In a comma-decimal locale such as German, values and clock times like "01:30:15.5" are misread. Compact curve lines such as "TIME.S : Time" give wrong units or data fields. A wrapped file whose "~A" marker stands alone on its line, with values one per line, raises an error instead of loading. One reader object cannot read the header and then several curves in a row. Errors leave the file open. All of these should load cleanly with no message box, whatever the culture.

Every numeric conversion in the class goes through System.Convert.ToDouble with no format provider, so it uses the thread's culture. The existing comment says so. LAS data always writes a '.' decimal point. Under a culture like de-DE, "15.5" in the seconds part of a clock time, or any plain value, is parsed with the wrong separator. I am passing CultureInfo.InvariantCulture at every call: the helper that reads a trimmed value, the hours, minutes and seconds of an HH:MM:SS time, and both plain-value branches. Changing the thread culture inside the class would be the wrong fix, because it would affect the caller's UI.

The header pass and the curve pass both count curves, parameters and log names into fields: iNumberOfCurves, iNumberOfParams and iNumberOfLogNames. Today only the point counters and positions are reset at the top of each pass. When the same ClassLAS instance runs initLAS and then GetLASCurve, or GetLASCurve twice, the curve counters start where the last pass stopped. Indexes into CurveUnits and the other arrays then drift. I am zeroing all three at the start of each pass so that one instance can read the header and then one curve after another.

Wrapped files have two problems. After the "~A" marker the code takes Substring(2).Trim() and at once reads its first character. If nothing follows the marker on that line, that read fails, so when the remainder is empty I read the next line first. In the curve pass, continuation lines are joined with no separator. A record of "0" then "3500" becomes "03500", so I am putting a space between the pieces.

Compact curve lines break the fixed-column handling. The value field is read with a fixed width of 10. On "TIME.S : Time" that runs past the colon into the description, so I am limiting it to the smaller of 10 and the colon's index minus one. The unit text is taken from sUnits at offset iPos + 1. For short lines that offset probably skips into or past the units. I am taking the first four characters from the start of sUnits instead. I need to check how sUnits is built so that the padded layout still yields the same units. The same units fix goes into both passes.

Both passes declare the StreamReader without initialising it. When an exception is caught, the message box appears but the file stays open. A later open or delete of the same file can then fail. I am initialising fpLAS to null and closing it in the catch when it was opened. A finally block would also work, but the normal path already closes the reader somewhere. A catch-only close avoids closing it twice. The added `using System.Globalization` covers the culture fix.

The test should reuse one reader: count the header, then read "Quartzdyne Pressure", then "Quartzdyne Temperature", and check a point from each. It should read the clock-time file under de-DE, restore the culture in a finally block, and expect 5415.5 and 5416.5 seconds. It should load a compact-line file and expect 3500 and 3501. It should load a wrapped file whose "~A" stands alone, expect the last time to be 2 and the last point 3502, and expect no messages shown.